When the OAuth server returns a token type other than "bearer", the login failure is handled by its own inline code instead of the normal error path. This rejection should go through the same error handling as other login failures, so it behaves consistently.

In the token response handling, once an access token is present I read "token_type" and compare it to "bearer", ignoring case. On a mismatch the code logs a warning, sets _loginBusy[type] to false by hand, and calls FireLoginFailedEvent with code 0, the message and grantType. The rest of the method probably reports failures through HandleError, which takes a code, a message, the type and the grant type. This branch rebuilds part of that work inline. If HandleError does anything beyond clearing the busy flag and firing the event, such as extra cleanup or logging, this path skips it and drifts from the others.

I want to replace the two inline steps with a single call to HandleError(0, message, type, grantType) and keep the warning log. I also want to reword the comment so it no longer promises the flag reset and event directly. Before relying on it, I still need to confirm that HandleError clears _loginBusy[type] and fires the failure event with the same arguments. A test should feed a token type such as "mac": it should see one failure event with code 0 and that message, and _loginBusy cleared. A test should also check that "Bearer" in any letter case still takes the success branch.